The certificate details class in CardManager.Classes has Subject, IssuedBy, ValidFrom and ValidTo properties that can be set but never read. Code that shows or compares certificate details cannot get these values back. Each of them needs to be readable.

Right now Subject, IssuedBy, ValidFrom and ValidTo only have setters. Each setter is marked NoInlining and writes to a private backing field: _Subject, _IssuedBy, _ValidFrom, _ValidTo. Nothing outside the class can read those values back. So any consumer, such as data binding for a display or code building a summary of the certificate, gets a compile error or a binding failure. I don't know what else the setters do beyond storing the value, and I'm leaving that logic alone.

The smallest fix is an expression-bodied getter on each property that returns its backing field. I'm not switching to auto-properties because the setters have custom bodies and attributes. The getters need no NoInlining attribute. Other properties in the class probably need the same check. A test should set each of the four properties and read back the stored value.